The store-scoped UpdateBHZT overload, which takes a store id and a table name, can hand out the same record number twice when callers draw numbers for one table at the same time. The value it returns is whatever REC_NUM holds when it reads the row afterwards, and another caller may have bumped it by then. Each call has to return the number its own increment produced, so concurrent callers for one store and table always get distinct numbers.

Today UpdateBHZT runs the merge that increments REC_NUM (or inserts a row starting at '1') through InsertOrUpdateSqlWithTran. That wraps only the merge in a transaction and commits it. The follow-up select on TBLNAME and FDBH then runs separately through DbHelper.SelectAll. Between the commit and the read, another caller can increment the same row, so two callers can read the same value and a number can be skipped. The fix is to keep the row lock from the merge until the read is done. I take a provider from DbHelper.PosProvider() and begin a transaction on it. I run the merge with InsertOrUpdateSql, read back with dbprovider.ExecuteTable on that same provider, and only then commit. Keeping the existing helper and adding locking elsewhere would not close the gap, because its transaction has already ended before the read. On any exception I log through LogHelper.Error, roll back, and return an empty string. That matches the empty result the method already gives when no row matches the store id.

The test for simultaneous draws needs to cover this overload too. I add a third row with FDBH 8 and a "U" prefix and mix it into the parallel draws with the other two paths. The test then asserts that all 300 results are distinct and that U100 appears, and it deletes the extra row afterwards.